If splitting the multi-merge database fails with an exception, the busy dialog is left open and the failure is not reported to the user like other readout errors. The dialog should always close, and the error should be surfaced, so the application never sits with a stale progress dialog.

Right now StartSplitDb calls _databaseManager.SplitMultiMergeDb(busyDialog_) and then CloseBusyDialog(busyDialog_). If the split throws, the close never runs. The exception escapes and the busy dialog stays up, and CheckErrorShowToUser(reason_) is skipped as well. I'll wrap the split in try/catch/finally. The catch routes the exception through OnReadoutError, which is probably the same path other readout failures use, and the finally closes the dialog. CheckErrorShowToUser still runs afterward.

CloseBusyDialog only nulls its parameter, which is a local copy. If the controller passed in is the same instance held in _busyDialogController, that field keeps pointing at a closed dialog, and later code could try to reuse or close it again. So when the references match, I'll clear the field too. A test should make SplitMultiMergeDb throw and check three things: the dialog is closed, OnReadoutError receives the exception, and _busyDialogController ends up null.